The code refers to the same Oracle database versions under many different DatabaseVersion member names. Across SQL-list classes the spellings include Oracle11g, Oracle10gR2, V10_0_0_0, Ver9_0_2, V9I2 and Oracle9i_9_0. The set should shrink to one consistent naming scheme, so that version checks are readable and comparable everywhere and new code cannot pick yet another alias.

In this class, GetInstance walks DatabaseVersion thresholds from newest to oldest using >= tests. It picks SQLList11g, 10gR2, 10g, 9iR2, 9iR1 or 8i and throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION below 8i. The checks refer to Oracle11g, Oracle10gR2 and similar members, while sibling classes use other spellings for what are probably the same releases. With one set of Ora-prefixed names, this file only needs each member renamed one for one: Oracle11g to Ora11g, Oracle9iR1 to Ora9iR1, and so on. The order of the checks and the exception stay as they are.

I rename the references rather than keep old aliases, because the aliases are the problem. Before I delete them I need to confirm that each old member maps to the new one with the same underlying value. Otherwise a boundary could move, for example if the old 10gR2 value differs from Ora10gR2. Elsewhere some finer thresholds, such as 9.0.2, collapse onto Ora9iR1. Every other caller and any stale using directives have to be updated as well. A test should check, for each boundary version, that GetInstance returns the same SQL list as before, and that versions below 8i still throw.